The TV script still uses names from a bottle script: the wait coroutine is called "next bottle" and the sprite in the fade coroutine is named bottle. This misleads anyone reading or extending the TV behaviour. The names should describe the TV and its passes.

Object_TV works through its movement, and when a move ends OnMoveFinish starts a coroutine that waits waitTime seconds before the next pass. That coroutine is still named WaitForNextBottle. In ShowSmooth, the UISprite taken from tvObj is held in a local called bottle, and its alpha is lerped between 0 and 1 over tweenTime. The names probably came over from a bottle object that shared this logic. They no longer describe what the TV does, so I am renaming the coroutine to WaitForNextPass and the local to tv.

This is naming only. The timing, the lerp bounds and the calls stay as they are. The coroutine is private, so nothing outside this class should call it by name. I still need to search for any StartCoroutine call that uses the old name as a string, because that would fail silently once the name changes. There is no behaviour to test. A quick playtest should confirm that the fade and the wait still run as before.